The quarterly pivot report puts its columns in the wrong order. Quarter columns are sorted as text, so a Q1 from a later year can come before a Q3 or Q4 from an earlier one. Columns should run in time order, by year and then by quarter, so the report reads correctly.

Right now the quarterly path in PivotHelper groups by Año and Trimestre and projects each group to a label such as "Q3 2024". It then orders by that label string, and sorts the distinct labels again to build `trimestres`. A string sort compares the quarter digit first, so "Q1 2025" lands before "Q3 2024", and the headers and columns come out scrambled across years.

I'll sort on the group key before projecting, with OrderBy on Año and ThenBy on Trimestre, while the numbers are still there. Then I'll drop the string OrderBy from both places. Distinct on the already-sorted sequence keeps that order in LINQ to Objects, so `trimestres` comes out chronological without parsing labels back into numbers. A test should feed quarters out of order across two years, such as 2025-Q2, 2024-Q4, 2025-Q1 and 2024-Q3. It should check that the Importe headers come out as Q3 2024, Q4 2024, Q1 2025, Q2 2025.